Refreshing the equipment selection a second time goes wrong: the request sent for "EquipAction.refleshequip" can carry leftover JSON from an earlier request, and the rebuilt equipment panel starts from a stale position. Each refresh should send a fresh request and lay out its items from the start.

The refresh request reuses a shared StringBuilder, build, and hands it to a new JsonWriter, which appends to it. Since build is never cleared, a second refresh probably sends the previous {"ucode":…,"buyType":"1"} object with a new one stuck on after it, which is not valid JSON for the server. Allocating a new StringBuilder would also work. Setting build.Length to 0 before creating the writer is simpler and keeps the shared field, so any other code that reads build sees the same object. Other places that write into build probably need the same check.

When the panel is rebuilt, Around_Pos and back are cleared, but the counter index carries over from the last layout. Items then probably get placed or looked up at the wrong offsets. I reset index to 0 beside those clears, before the c_num branches, so the sizes 0, 3 and 6 and the empty case all start from zero. A test should refresh twice and check that the second payload holds exactly one object, and that the rebuilt layout begins at index 0.